In TitleView, two local variables have names that say nothing about what they hold. In GetTitleDatas the model's title list is called `ret`. In the jump handler the link path string is called `s`. This makes both methods harder to read, and the same kind of vague naming is being cleaned up in nearby UI and appearance code. The variables should get descriptive names. Behaviour must not change: same filtering, same jump targets, same arguments.

GetTitleDatas fetches the titles for a tab from TitleModel into `ret`. When mIsShowActiveTitle is on, it builds a new list holding only the entries that pass CheckActive on their Idx. Otherwise it returns the model's list as it is. The jump handler turns context.data into a string `s`, resolves it with GetJumpInterfaceLinkMeta to get an id, and compares that id against special values such as 999410. Any other id falls through to JumpToView(s, 0). The names `ret` and `s` carry no meaning. The comments already call the string a path and talk about titles, so I'm renaming them to `titles` and `path` to match. I'm keeping it a plain rename and leaving the structure alone, for example I won't turn the filter into LINQ, so the change stays easy to check and the returned list is untouched.

Each variable is local to its method. I have to change every use, the loop bound, the CheckActive call, the Add and the final return in the first method, and the meta lookup and JumpToView call in the second, or it won't compile. Nothing outside these methods depends on the names. A test only needs to confirm behaviour is the same: the filtered and unfiltered title lists are unchanged, and each special id still opens its panel while other ids still reach JumpToView with the same path.